The thermostat's "Turn On/Off all the relays" and "Turn On all the relays based upon duration" actions act only on the one relay named in the Output argument. They should switch every relay on the HVAC device, since that is what their names and descriptions promise.

Both actions are registered through createActionsRelayDevice with the same delegate shape as the single-relay action: the helper resolves one SOLNOTECRelayDevice r from the action's output argument and passes it in. The delegates then call r.setFb(v) or r.setOn() on that relay alone. So "all the relays" really means "the relay you picked", and the other relays never change. The third argument for these two is false, unlike the single-relay action's true. That probably means no specific output is meant to be required here, but the helper still hands over one relay, and the delegate uses it.

The smallest fix is to have the delegates loop over HVACRelays, calling setFb(v) or setOn() on each, and ignore r. Changing createActionsRelayDevice would also affect the single-relay action, which must keep targeting one relay. A test should set up two relays, run RelaysOn and then RelaysOnOff each with a different Output value, and check that both relays get the call every time.